The change/delete UI tests hang when the password dialog refuses the entered password. The refusal message box comes up modally while the shared dialog answerer is still running, so nothing dismisses it. These flows can also open the print-settings dialog, and the shared answerer does not handle that today. Control lookup is also shared awkwardly: PrintTests borrows it from ChangeDeleteTests. Tests should answer every dialog a flow can raise, including a refused password, and run unattended without freezing.

Today `Answer` returns a callback that the dialog watcher calls for each form that opens. For `frmPassWard.frmPassW` it fills the first TextBox and clicks "OK" right away. If the resulting `DialogResult` is not `Yes`, it clicks "キャンセル". When the password is refused, the "OK" click probably shows a message box before it returns. That message box runs a nested modal loop inside my callback. The watcher is stuck inside that same call, so it can never see the message box or answer it, and the test freezes. I will post both button clicks to the form with `f.BeginInvoke`. The callback then returns `True` at once, and the watcher is free again when the message box appears. The `DialogResult` check still runs after the click, just later.

`Answer` also ignores `Frm受注書類印刷QF.Frm印刷設定`. I will make it set `DialogResult.Cancel` on that form and return `True`. That closes the dialog without printing, so a flow that reaches it does not stall. PrintTests keeps its own handler for that form ahead of this fallback, so its tests still get the values they set.

The `Friend Shared` recursive `Find` here returns the first matching control or Nothing. PrintTests reaches into `ChangeDeleteTests.Find`. I will drop this copy and use the shared helpers: a `Find(Of T)` that returns a collection I index with `(0)`, and `FindButton` for lookup by text. Both PrintTests and this file need updating. One difference: a missing control will now probably fail at `(0)` instead of giving a null reference later. That is fine, because it fails nearer the cause.

Another file defines the `GridUI` module twice; I will delete the duplicate. A test should enter a wrong password and check two things: the refusal message box gets answered, and the dialog is cancelled without hanging. Another test should reach the print-settings dialog from a change/delete flow and check that it is cancelled.